The boot scene's list of root components is missing the push-notification root that Unity would load when the game starts. Without it, OneSignal's startup setup never runs in the hosted boot scene. Boot should match what the real first scene brings up.

The Scenes table maps each build index to the root components Unity would load for that scene, and a leading "-" marks a root that starts inactive. The boot entry at index 0 holds AudioManage, NotificationCenter, Map, IAPControler and LoadingController, with no push-notification root. So the OneSignal script that runs on scene load never exists when the host builds boot, and push setup is skipped. The fix is to add "OneSignalOnLoadScene" to the end of the boot list, with no "-", because it should start active like its neighbours.

I'm keeping it a scene root rather than hanging it on the persistent AudioManage object, the way the settings code does with UpLtvController. It belongs to the boot scene itself, and the table is already where scene roots are declared. I still need to check that a component named OneSignalOnLoadScene resolves by that exact name. A test should build scene 0 and confirm that this root is present and active, and that the other scenes' lists stay the same.